The sort job test types new effects into the Effects Manager grid, then types their CAL and DUR values into the last row. Once the new row is committed when first left, it moves down and is no longer last. The CAL and DUR values then land on the wrong row, or the test breaks. The test should put them on the effect's own row, wherever that row shows up.

Today the loop types the effect description into row 1, pumps messages, and then aims CAL and DUR at v.Rows.Count - 1. That is fine only while the new entry stays the last grid row. When the row is committed on first leaving its cell, the grid re-sorts and the entry moves down. Count - 1 then points at some other row, or at the add-row. The companion viewer tests now type cell by cell through the editing control, as a user does. That probably makes the commit and the move actually happen.

I'll find the row each time by matching the EFFECTDESCRIPTION cell to f(0), and read its Index fresh before each of the CAL and DUR TypeCell calls. The first call can move the row again, so one stored index won't do. This assumes each description in the loop is unique in the grid, which still needs checking. A test should confirm that every effect ends up with its own CAL and DUR values.